Restoring bookmarks from an older version's backup currently folds that backup into the live bookmarks. Bookmarks added since then survive, so the restore never truly brings the list back to its earlier state. Restore should make the live bookmarks match the chosen older version exactly.

Importing an HTML bookmarks file also silently skips any URL already in the user's HTML folder. Each import should instead add every valid bookmark in the file to that one folder, so the import does what the file says.

Today `dirSearch` walks the backup directories. For each one judged older than the running version, it copies that folder's favorits.xml to a temporary path and calls `mergeFav`. The merge adds the old entries into the live file and deduplicates folders and items. That is why the restore test checks that the current-session URL is still there and that the Social folder appears once with 5 items. The HTML import loops in frmOrgFav have a similar `Not folderFav.ChildNodes...Any(...url...)` guard, which drops URLs the HTML folder already holds.

For restore, I make the copy target the real favorits.xml under the application data Data\Sys folder, declared locally in `dirSearch`, and I stop calling `mergeFav`. Copying over the file is the simplest way to get "replace" semantics. Keeping the merge and then pruning entries would recreate the same logic in reverse. Whatever else still calls `mergeFav` needs a look before I drop it. If several older directories qualify, each copy overwrites the previous one, so only one backup ends up live. For import, I drop the URL-exists guard in both loops. The empty-URL and `IsValidUrl` checks and the current-user folder match stay.

For the tests, I rename the restore test and assert the URL bookmarked in this session is gone while the old one is present. The Social-folder count assertions were pinning merge behaviour, so they go. The import test should still find exactly one HTML folder for sys. After two imports it should hold Theta and Iota twice, in order, and bob's folder should remain empty.